The row-coloring handler for the load-management grid crashes when a row's ErrorValidacion message is shorter than the prefix being checked, for example a one-character message or a short text that isn't "ok". Short or unexpected messages should just fall through to the remaining formatting rules, not throw.

The style handler reads the display text of ErrorValidacion and, when it is non-empty, classifies it by prefix. It checks `category.Substring(0, 2)` for "ok" and, further down, `category.Substring(0, 11)` for "advertencia". The existing comment admits the constraint: a message must be at least 2 characters long, and at least 11 unless it starts with ok or equals insertado. Any shorter value throws ArgumentOutOfRangeException inside a paint event. That probably breaks grid rendering for that row or the whole grid. So the code depends on the data always having the right shape, and nothing enforces it.

I can replace each fixed-length Substring with `ToLower().StartsWith(..., StringComparison.Ordinal)`. This keeps the meaning the same, a case-insensitive prefix match, and a short string now simply doesn't match. I could add length guards instead, but they would repeat the magic numbers. The outdated comment goes away too. A test should cover a one-character message, a message between 2 and 10 characters that isn't ok or insertado, and the cases "OK…" and "Advertencia…" still getting their colors.